Opening a file in the editor host can bring the application down. If the path no longer exists, or the editor matched by file type cannot read the file (for example, something that is not a valid assembly), the exception escapes the open command. The user should instead get an error message that names the file and gives the reason, and nothing should open.

Separately, closing the active document tab sometimes leaves no document active even though other tabs are still open. Closing the active tab should always activate the last remaining document.

Today the open path walks `_editors`, first matching through `FileTypeFilter.DetermineFileType` and then by pattern against the file name. If nothing matches, it shows `UnknownFileTypeMessage` and returns null. Otherwise it calls `editor.OpenDocument(path, fileType)` directly. Nothing guards that call or the type detection before it. A missing file surfaces as an `IOException`, and a file the reader rejects as a `BadImageFormatException`, and either one propagates out.

I'll wrap the whole detection-and-open block in a try. The catch is limited to `BadImageFormatException` or `IOException`, using an exception filter so that any other failure still surfaces as a real bug. The handler shows a message built from a new resource string, `OpenFileFailedMessage`, formatted with the path and `ex.Message`, using the same caption and icon as the unknown-type box, and then returns null. The detection goes inside the try because `DetermineFileType` may probe the file content, which would likely throw for a missing path. I'm declaring `document` before the try and assigning it inside, so the existing null check after it stays unchanged. The resource entry still needs adding. The assembly list loader gets the same per-file treatment, so one bad file doesn't abort the rest.

The close bug comes from order. `Documents.Remove(document)` runs before the `ActiveDocument == document` check, and removing the item from the collection can make the tab view's binding clear `ActiveDocument`. The check then sees null, and no replacement is chosen. Capturing `wasActive` before the removal fixes this. `Documents.LastOrDefault()` still yields null when the last tab closes, which is fine.

Tests should cover three things. Opening a nonexistent path returns null without throwing. Opening a non-assembly file with the assembly editor returns null without throwing. Closing the active document among several leaves `ActiveDocument` set to the last remaining one. The first two need a way to stub out `MessageBox`, which still needs a look.